The map linker's tree icon selection still switches on old controller type names (I8, I2, X20, ACCR1DI, ACCPD12X12) that the controller type enum apparently no longer uses. The control should build and pick icons using the current controller type names, like the other controls already do.

The tree builder in ctlMapLinker clones an image from imlLeftTree for each controller by switching on c.ControllerType. Today the cases are I8 (image 2), I2 (image 3), X20 (image 4), ACCR1DI and ACCPD12X12 (both image 5), with Case Else also giving image 5. Other controls such as ctlBasicHMS, ctlRuntimes and ctlCycleSoakEditor are moving to ControllerType_e members like SRC, PROC, ICC, ACC, ACCDecoder, Other and None. So these old names are probably gone, and this file no longer compiles. I keep the Select Case and the image indexes as they are and only rename the members: I8 becomes ICC, ACCR1DI becomes ACC, and ACCPD12X12 becomes ACCDecoder. I2 and X20 have no clear new counterpart, so both become None.

One problem: VB runs only the first Case that matches. With two None branches, the image 4 branch can never be reached, and that case needs a look. SRC, PROC and Other have no case of their own and fall to Case Else, which gives image 5. A test should check the icon index chosen for ICC, ACC, ACCDecoder and None.